The gun shop code marks an owned weapon with a bare literal 1. The first gun is seeded as owned with it, a purchase saves and sets it, and the unlocked check compares against it. A reader cannot tell what that number means, and the three places could drift apart. The owned state should be expressed through the project's shared constants so its meaning is explicit. Behaviour must stay exactly the same.

In GunSelection, AvalabilityStatus holds each weapon's ownership state as an int. Index 0 is forced to 1 during initialisation. The buy path subtracts the price, saves "AvailabilityOfItem" + ItemIndex as 1 in PlayerPrefs and sets the array entry to 1, so the view refreshes without a scene reload. The selection view then tests for 1 to show "Unlocked" and hide the price field. That magic number is the only thing tying these together. The project already keeps shared values in GameConstantLocal, and I'm also moving the level cap in GameOver there, so an item status constant under GameConstantLocal.Items.Status fits.

The constant has to be an int equal to 1. Otherwise previously saved PlayerPrefs values would stop matching and players would lose guns they own. I'm only replacing the "available" literal. The else branch that loads the other items and the locked value probably deserve the same treatment later, but I'm leaving them for now. A test should confirm item 0 starts unlocked, a purchase persists and unlocks immediately, and an existing save still reads as unlocked.